In the UI_Shop setup code for the weapon list boxes (machine gun, rocket, laser), the local EventDelegate that refreshes a list box is named `_mahinebox`. The name is misspelled and only describes the machine-gun case, yet the same variable is reused for the rocket and laser boxes. Anyone reading the rocket or laser blocks sees a "machine box" delegate wired to `RocketListBoxRenewal` or `lazerListBoxRenewal` and has to stop and check whether it is a copy-paste bug. I want the variable to have a neutral, correctly spelled name that says what it is for. Behaviour must stay exactly the same.

Right now the method builds three list boxes in sequence. For each one it creates two EventDelegates through AppTools.NGUI_Button.makeEventDele. The first, `_onLevelUp`, points at the weapon's level-up handler. The second, `_mahinebox`, points at the weapon's list-box renewal handler: "machineListBoxRenewal", "RocketListBoxRenewal" or "lazerListBoxRenewal". Both are passed as an array into SetInfoListBox. `_mahinebox` is declared once in the machine-gun block and then reassigned in the rocket and laser blocks, in the same way `_onLevelUp` is reused.

The problem is only the name. "mahine" is a typo, and "machinebox" ties the variable to one weapon even though it is shared by all three. The delegate's real job is to renew whichever list box it was built for. So the accurate name is something like `_boxRenewal`, which matches the handler names ending in "ListBoxRenewal" and sits well next to `_onLevelUp`.

One option would be a separate variable per weapon, such as `_rocketRenewal`, so each block stands alone. I'm not doing that. `_onLevelUp` is already shared and reassigned across the blocks, and the renewal delegate should follow the same pattern so the three blocks stay parallel. The other option, folding the three blocks into a helper that takes the weapon specifics, would remove the repetition. It would also touch the SetInfoListBox argument lists and the goToShop lambdas, and that is more than a naming fix calls for.

The rename has to cover every use: the declaration and first use in the machine-gun block, and the reassignment and array use in both the rocket and laser blocks. If I miss one, the build fails. That is the only real hazard, and the compiler will catch it. The method names given to makeEventDele are strings, probably resolved by reflection on `this`. I must not touch those strings, including the odd casing of "RocketListBoxRenewal" against the lower-case "machineListBoxRenewal" and "lazerListBoxRenewal". Renaming the local has no effect on which methods get resolved.

Nothing else should need to change. The variable is local to this method, so no other file can refer to it. I'll still grep the class for any later use of `_mahinebox` further down the method to be sure. The comment about CheckUnlock thresholds and the uiReact.goToShop lambdas do not mention the variable, so they stay as they are.

There is no behaviour to test beyond the existing one. A check should confirm that in the shop, each weapon box's button still triggers its own level-up and then its own list-box renewal, with the rocket and laser boxes refreshing themselves rather than the machine-gun box. The unlock state shown on entering the shop should also be unchanged. Mainly, the project must compile cleanly with no leftover references to the old name.